The client no longer builds against the regenerated Protocols enums. The member sign element still uses the old ESex member names, as do several other files that each use their own spelling. Every caller should use the current, consistent enum names so the project compiles and gender icons and faces keep showing correctly.

In the dance-group sign member element, both the small sex sprite and the face item are picked by mapping memberInfo.MemberInfo.isMale to Protocols.ESex.ESex_Male or ESex_Female. The protocol enums have been regenerated with uniform names, so ESex now exposes Male and Female. Other call sites used Sex_Boy/Sex_Girl, male/female and SEX_MALE for the same concept, and they all need moving to the same two names. The fix is to keep the ternary as it is and only swap the member names, so GetSexSmallSprite and InitImageItem get the same logical values as before. I don't want to add a local helper or cast from ints here, since every other caller references the enum directly.

The same regeneration also renames ErrorID success values to Success, EDanceScenePlayerState.UnReady to Wait, and EItemCatalogues.Item to Normal. Files that reference Error.ErrorID probably need a using alias so Error resolves to Protocols.Error. The main check is a clean compile. Beyond that, male and female members should still get the correct sprite and face. That assumes Male and Female carry the same underlying values as the old names, which still needs a look wherever the enum is cast to int.